Part of the add-in's code is hard to read. It has terse, unclear local names such as we2, arg1 and fstGuid, and it carries redundant casts and throwaway temporaries that add noise without doing anything. Tidy these spots in the store view dialog and the related settings and ribbon code so that they read clearly. Nothing the add-in does should change.

In the dialog's first-Shown path, the WebView2 environment goes into a local called we2. I'll call it environment. The host object is registered under this.GetType().Name, and this is already cast to (StoreViewDialog). That cast is redundant because the call runs inside the dialog, so I'll pass this directly. The object that script reaches through chrome.webview.hostObjects.StoreViewDialog stays the same. The method that merges the document puts the SerializeObject result into a json local and then returns it on the next line. I'll return the call directly. The catch that returns null is untouched.

The other files need the same kind of care. In ApplicationSetting<T> the implicit conversion parameter is named arg1, and setting is clearer. The casts such as (StoreFormat)_appSettings.DefaultStoreFormat and (PromptBehavior) on the prompt settings can probably go, because that implicit operator to T already converts them. I still need to confirm that each property is typed with the matching T. In the ribbon code I'll rename fstGuid to storeDialogGuid. In the registry reader the keyPath local only mirrors REGISTRY_BASE_KEY, so I'll use the constant directly. None of this should change behaviour. A test should check that the serialized JSON, the host object name and the setting conversions all come out the same.